The row-handling code in the erase unit form is hard to read and review. DeviceInfoBegin and the result and progress handlers use throwaway locals named text, text1, text2 and flag1 through flag7. They split declarations from assignments. They compute one IsNullOrEmpty check and throw its result away. The completeness test is a deeply nested negated expression. I want these methods cleaned up so the intent is obvious from the names and the condition reads in one pass. Behaviour must not change: the same fields read, the same outcome flags, the same messages and colours.

DeviceInfoBegin takes m_Row and pushes its cells into the form through the Update_ helpers. It remembers the EraseMode text in text1 and converts the Sectors cell to a string in text2. It then parses that string into m_ProgressNumber as flag1. It stores IsNullOrEmpty results for the mode, model, serial, capacity and firmware in flag2 and flag4 through flag7. It also calls string.IsNullOrEmpty(this.labelTransferType.Text) and discards the result. The final test is !(flag2 || flag4 || (flag5 || (flag6 || (flag7 || (flag1 == false))))), with redundant parentheses that hide a flat "any field empty or parse failed" condition. The result handler and the progress handler follow the same pattern with a local named text or text1.

None of this is a bug. It is noise that makes the completeness rule hard to check against its comment. The missing flag3 and the bare IsNullOrEmpty call make a reader wonder whether the transfer type was meant to be part of the rule. The comment lists mode, model, serial, capacity, firmware and Sectors, and the condition matches that list. So the discarded call is dead, and I will drop it rather than wire it in. Wiring it in would change which rows count as complete.

My plan is to name the erase mode sEraseMode and declare it with its initialiser. I will fold the Sectors parse into one bSectorsParsed line. The condition becomes a single negated chain of IsNullOrEmpty checks on sEraseMode and the four text boxes, plus !bSectorsParsed. I considered keeping named booleans for each field. They add six lines without helping the reader, because each IsNullOrEmpty call already says what it checks. I will move the note about the Update helpers running synchronously through Invoke up beside the condition, since that is where it explains why reading the text boxes is valid. In the result handler, text becomes sResult. In the progress handler, the local is used once, so I pass the cell's ToString straight to Update_LabelMessage.

I need to check that the edge cases still hold. The parse still runs before the condition, so m_ProgressNumber is assigned whether or not the other fields are empty. A non-numeric Sectors value still leaves it at 0 and marks the row incomplete. A null Sectors cell still throws on ToString, as the existing comment warns. The new condition short-circuits where the old flags were all evaluated first. Those calls only read Text, so the order and the skipping should not matter. Dropping the labelTransferType read also removes a control access; I expect it had no effect that anything relied on, but I will confirm that. In the result handler, the Compare calls keep their flags exactly: "Fail" case-sensitive, the others ignoring case.

Nothing outside these methods should need to change, since no signatures or fields move. I will search the file for any other flag or text locals that follow this pattern and tidy them the same way.

A test should pin the behaviour. A row with mode, model, serial, capacity, firmware and a numeric Sectors value sets m_DeviceInfo. Blanking any one of those, or giving Sectors a non-numeric value, leaves m_DeviceInfo false and, for the non-numeric case, m_ProgressNumber at 0. For results, "Fail" sets Failed with red and "pass" sets Success with green. "fail" in lower case shows red without setting Failed. The progress text appears in black.